Several spots in the harmonograph drawing code cram multiple statements onto one line. One is the wait loop that spins until the background drawing worker stops. The others are the cleanup calls for the graphics object, brush and pen at each place the drawing routine exits. This is hard to read and step through in a debugger, and it doesn't match the one-statement-per-line style used elsewhere. Reformat them without changing behaviour.

The cleanup before the buffer image is disposed has two parts. It calls StopDrawing, then waits on drawingWorker.IsBusy in a single-line while loop that pumps Application.DoEvents and sleeps 10 ms. The comment explains why: the worker must end before its bitmap is disposed, and it needs the UI thread for its status calls. The drawing routine has three exit paths. One is the "Drawing Stopped" branch, one is the step-mode return, and one is the normal end before SetProgress and SetStatus("Ready"). Each path releases g, brush and pen on one line. Packed lines like these make it hard to set a breakpoint on one call, and easy to miss one when editing.

I'll put the loop body in braces with one statement per line, and split each dispose sequence into three lines. The call order stays g, brush, pen, and IsDrawing and prevPoint stay exactly where they are. I'm not wrapping the objects in using blocks or a shared cleanup helper. That would change the control flow at the early returns, and this task is about layout only. Nothing else needs to change. No new test is required beyond confirming that stopping, stepping and completing a drawing still work and release resources as before.